The menu journey test in MenuJobTests mixes the happy path with rule checks and only relaunches after an explicit quit. So it never shows that a purchase, or a chaser choice, is still there when the game simply starts again from the same save. The journey should read as one story: a failed gem purchase, scrolling the list, a successful coin purchase, a relaunch, then picking a character and relaunching again. The detailed pricing, selection and save rules belong in focused tests.

Today the journey buys Character1 for 500 coins and then checks several things: MDataSave.instance.Coin, the "500" Coins label, and PlayerIndex becoming 1 after clicking SelectPlayer. Only after that does it try Character3, expect BuyFailure with Gem still 1, drag ItemList, call Host.Quit, and relaunch with Launch.Start(save). Those in-memory asserts duplicate what the new MenuTests and SaveTests cover in more depth. The currency-per-character cases, the tool price and save read-back now live there. The explicit Host.Quit also hides whether the save holds up across a plain restart.

I'll move the failed Character3 purchase and the two drags ahead of the Character1 purchase, so the order goes failure, scroll, success. The Items position check then sits next to the scrolling it measures. I'll drop the direct Coin and the in-memory PlayerIndex asserts from this test. The label still shows "500", and after Launch.Start(save) the test still checks CheckCurPlayerBuy(1) and Coin 500, which is the part that matters to a player. I'll remove Host.Quit before the relaunch so the test depends on the data already being stored. Launch.Start probably tears down the previous run itself, but I still need to look at that. I'll add a last step: open ShowBuyPlayerMenu, click Character0 and SelectPlayer, relaunch, and expect PlayerIndex 0.

One edge to keep in mind is that the drags move the list to -600. Clicking Character1 afterwards has to still hit the button, which probably depends on how the test harness clicks by name. PlayerIndex 0 is probably also the default, so this last assert mostly shows that the relaunch path works. Whether a non-default choice survives a relaunch is still checked in SaveTests, where player 2 is selected and read back.